Copying a credential creation data object through its copy constructor loses the cipher algorithm version and the salt; both stay null on the copy. Copies should carry these values over, so a copied credential keeps the hashing details its password depends on.

The copy constructor of CredentialCreationData builds a fresh detached CredentialRow in a new CredentialsDataTable. It then copies FailedLogon, IdentityIdKey, Password, State and the remaining properties. CipherAlgorithmVersion and SaltString are never assigned, so on the copy they stay null. The existing comment even records this. Anything downstream that re-verifies or persists the copied password therefore has no way to know which algorithm and salt produced it. I'll assign both from the original through the same property setters used for the other fields, so any validation or row mapping in those setters applies as usual.

The Password instance stays shared rather than cloned; I'm not changing that here. I'll update the comment so it no longer says the cipher version and salt are left out. An original with null values for these should still copy cleanly, and the setters probably need a look to confirm they accept null. A test should copy an instance with a known cipher version and salt and assert that both values match on the copy.